The lock-screen palette control and several of its color handlers have misspelled names: the class is called "Pattle" instead of "Palette", and the handlers read "thrid", "forth" and "ningth". These typos make the code harder to search, read and maintain. The names should be spelled correctly everywhere they are used, and the palette should keep working exactly as it does today.

The code-behind declares a partial UserControl named LockScreenPattle. Its constructor calls InitializeComponent and sets radioButtonPen's background to black. Three color handlers are misspelled: thridColorChange for the gray 151 color, forthColorChange for the red 237 8 0 color, and ningthColorChange for the light blue 91 185 255 color. I am fixing the spelling only. I will rename the class, the constructor and the doc comment to LockScreenPalette, and the handlers to thirdColorChange, fourthColorChange and ninthColorChange. Their bodies stay as they are, so colorSelected, styluPointSize.Fill and win._vm.Config.PenColorIndex behave the same.

Because this is a partial class, the XAML's x:Class has to change in step, or the generated half will not merge. The XAML file itself probably gets renamed too. The XAML also wires the handlers by name through Click or Checked attributes, so those strings must match the new method names. If they don't, the build fails or the wiring breaks. Any place that creates or references LockScreenPattle, probably in MainWindow's XAML or code, needs updating as well. I'll leave styluPointSize alone here because it is an element name shared with the XAML. A useful check is that the project builds, and that each color button on the lock screen still sets its color and the matching PenColorIndex.